Callers that use the wind standard through the IWindStandard interface cannot call Kz, Qz, Qh, Qh1 or MinimumPressure without passing every leading Boolean and elevation argument, even when the common False/0 case is wanted. They also cannot reach Building or ActiveBuilding through the interface. The request is for those arguments to default sensibly, so that interface-based code stays short and works the same for every edition.

Right now the ASCE 7-22 overrides of Kz and Qz require useKh/useQh and specialExposureBCriteria as positional arguments, and Qz also requires elev. They match the base class ASCE7StandardsBase and the IWindStandard declarations, which require the same. I am making these arguments Optional in the interface, defaulting to False, 0 and False. In VB an Overrides member has to repeat the base signature exactly, including the Optional markers and their default values. So this class must change together with the base, ClsASCE7_16 and ClsASCE7_10, or it stops compiling. I keep the ByVal markers and leave both bodies alone. With tornado loads on, the calls still go to Kztor and QzT.

I could add overloads instead, but that would put more members on every edition and on the interface, and the existing defaults pattern (Kd, Calc_a) already favors Optional parameters. One edge to watch: elev now defaults to 0, which Qz already labels as the "h" pressure. A test should check that Qz() gives the same result as Qz(False, 0, False), and Kz() the same as Kz(False, False), in both tornado and non-tornado modes.